The orbit camera snaps to a different pose as soon as a drag starts when it begins turned left or tilted up. It should keep its current view instead. A drag taken by the transform gizmo or a rotate/scale handle also leaves a turn behind that shows up on the next orbit drag, and it should not. Pan speed should follow the real screen size.

In `CameraPanZoomOrbit`, `Init` and the reset path seed `xDeg` and `yDeg` with `Vector3.Angle` against the world right and up axes. That angle is unsigned, so a camera at yaw -30 and pitch -20 is seeded as +30 and +20, and the first drag rebuilds the mirrored pose. I will switch to `Vector3.SignedAngle`: yaw about `Vector3.up` and pitch about the camera's own `transform.right`. Both seed sites have to change together. `ClampAngle` with `yMinLimit` still needs a look, to be sure a negative pitch survives it. The mouse deltas are also added to `xDeg`/`yDeg` before the early returns for `IsTransforming` and the `Selection3DHandler` rotate/scale checks. A gizmo drag therefore still builds up a pending orbit. I will add the deltas after those returns instead of trying to undo them later.

`widthRatio` and `heightRatio` are readonly field initializers that use integer division, so they come out as whole numbers such as 0 or 1. They also read `Screen` in the constructor. I will compute them with float division in `Init`.

The tests should pin down three things. A camera at Euler(-20, -30, 0) should read back as (340, 330, 0) after `Init` and a zero drag. A zero drag right after a gizmo drag should leave the position at (0, 0, -10). And panning should give the same result with the rig away from the origin.